For Navisworks items of class "lcoaexcomposite", the extractors lose an identifier they already have when neither the item nor its parent carries the Revit element id property. The value ends up null, and the item is published without an id. If the Revit element id is missing, the value found before should be kept.

In the composite branch, val is set directly from loc?.ToString(). If GetPropertyValueInt("Element", "LcRevitPropertyElementId") returns null, this wipes out whatever val held when the branch was reached, probably a value from an earlier lookup in the same method. The parent fallback then does the same thing again. The fallback also tests val == null rather than loc == null, so it is tied to the string instead of to whether the item itself had the Revit id. I will use loc?.ToString() ?? val in both places, so a missing Revit id leaves the current value alone. I will change the fallback to test loc == null. Otherwise, once val is kept, a non-null earlier value would stop the parent from being checked even though the item has no Revit id.

The same pattern exists twice in this file and twice in the sibling extractor, using id and instanceId, so all four need the same change. A test should cover four composite cases:
- The item has the Revit id: that id wins.
- Only the parent has it: the parent's id wins.
- Neither has it: the earlier value survives.
- Neither has it and there is no earlier value: the result stays null.